When someone who got nothing from a red packet receives its Get event, the red packet panel still shows the "got it" view. The panel should show the got or not-got state that matches the player's actual share. It should also stop throwing when a red packet event arrives before the panel has any packet info.

In the RedPacket_Get branch, the handler calls ShowResult. ShowResult checks m_RedPacketInfo.My. After that call, the handler always sets m_Obj_Get active and m_Obj_NotGet inactive, so whatever ShowResult decided is overridden. A player whose My is zero or less ends up seeing the Get view. The fix is to drive those two objects from the same My value. Get shows when My > 0 and NotGet shows when My <= 0, so exactly one of them is active. The NotOpen and Open toggles stay as they are. I am keeping the visibility in this handler rather than moving it all into ShowResult, because I haven't confirmed what else calls ShowResult.

Both the Get and Over branches compare against m_RedPacketInfo.Id. Every packet shares one FamilyManager event, so the event can fire while m_RedPacketInfo is still null, and that comparison would throw. Adding a null check on m_RedPacketInfo to each early return avoids that. The bare int cast in the Over branch is left as it is. Tests should cover My = 0, My > 0, and an event arriving with null panel info.